The AT device enumeration sizes its VID, PID and serial-name buffers with a hard-coded 255 rather than the maximum interface count the bootloader library declares. If that limit differs, the buffers can disagree with what the native call fills, and nothing in the code ties the two together. The buffers should be sized from the library's own declared limit at both enumeration sites. Separately, the number parsed from the device's serial text is called `waferNum`, but it is a series identifier. The misleading name should become `series`, with the same parsing and page-counting behaviour.

There are two places where the code asks `ATBLLIB.ATBL_GetATDeviceList` for attached AT devices. One is the interface-type setup path; the other is a later try block that uses `deviceCount`. Both allocate `UInt16` VID and PID arrays of 255 and pass them to the native call. The first site also allocates a `serialString` array of 255. The native side writes into those caller-owned buffers. So their length is a contract with the library, and a bare literal that only happens to match hides that contract.

`ATBLLIB` already exposes `MAX_INTERFACE_NUMS`, so I size the VID, PID and serial-string arrays from it instead of repeating 255. That keeps the buffer sizes in step with whatever the library wrapper declares. It is better than adding another local constant in this file, which would just be a second number that could drift. I leave `tempSerialArr` and `deviceNames.deviceInfo` at 255 * 255. Those are flat character blobs whose layout is per-name width times count, and I don't want to guess how the marshalled `DeviceNameInfo` struct is declared. Changing only one factor of that product could break it.

The edge case is the value of the constant compared with the returned count. `deviceCount` and `ATDeviceNumber` are bytes, so the library can report up to 255 devices. If `MAX_INTERFACE_NUMS` is smaller than 255, any loop that indexes `VIDList`, `PIDList` or `serialString` by the returned count could run past the end. The native call itself could also write more entries than the array holds. I need to check the constant's value and the loops after each call. If the native side has no length parameter, the constant has to be at least as large as anything it writes. It probably already is, since it comes from the same wrapper.

The second part is a rename. In three places, the method around line 1080 that calls `InitDeviceInfo`, `Init_Operation` and `InitSlibPage`, `int.Parse(m_obBootLoader.m_ObDevice.m_StrSerial)` is stored as `waferNum`. The value is then only compared against 4 to decide whether sector counting stops early. It identifies a device series, not a wafer, so I rename it to `series`. I also update the XML summary on `InitSlibPage` and the FormatException comment to match. The parse itself, the `== 4` checks, and the 0x800FC00 and 0x800F800 thresholds stay as they are. In the method near line 1080 and in `Init_Operation`, the variable is never read after parsing. There it still serves only to throw on non-decimal serial text, and I keep that behaviour as is.

Nothing outside these methods should reference the local names, so the rename is self-contained. The array sizing depends only on the constant already living in `ATBLLIB`. I still want to confirm it is public and a compile-time constant or static readonly usable in an array size expression. It should be, if other code in the project already sizes buffers with it.

A test should pin down that enumeration with a full complement of devices still returns correct VID/PID pairs and names at both call sites, with no index errors. It should also cover `InitSlibPage` for a series-4 device with 1 KB pages and with larger pages. That check confirms that counting still starts at 4 or 2 and stops at the same sector as before. For a non-4 series, it confirms that counting runs through every sector above 0x8000C00.